When an FDA ESG center is saved from the submission gateway admin screen, the text does not always read back as it was typed. An apostrophe in a description, such as "children's vaccines", comes back doubled. A submission type containing "<", such as "IND < 30 days", probably does not save cleanly at all. The gateway connection fields (API host, client id, secret, email) behave the same way. Admins need center names, descriptions and submission types to round-trip exactly, so that what they enter is what they see.

The logic that builds the config XML escapes each free-text value by hand. It turns `&` into `&amp;` and doubles a single quote. The existing comment says the doubled quote stays in the stored text when it is read back. That is wrong for XML, because an apostrophe in element content needs no escaping. Doubling it looks like a SQL-style escape applied in the wrong layer. A literal `<` is never escaped either, so the fragment is probably malformed XML once a value contains one. This happens in the gateway model block (APIHost, ClientId, ClientSecret, Email) and in the center block (Center, Description, each Type's Subtype).

I'm keeping the existing string-building approach and changing only the escaping. I'll drop the quote doubling and add `<` → `&lt;` after the `&` replacement, so an ampersand is never double-encoded. A null field still writes an empty element. An XML writer or SecurityElement.Escape would be more thorough, but that would change how every element is produced. Escaping `&` and `<` is enough for element text, because the values never go into attributes. The only attributes are the fixed `inactive="true"` flags. The comment needs updating so it no longer describes the doubling as intended.

The test should save a center whose description contains an apostrophe and whose submission type contains `<`. It should read the list back through get-fda-esg-centers and check that both values match exactly, then remove the center. Saving requires the AdmManageSecuritySetting privilege on the ISM product, so the test grants it first. A unique center name keeps it independent of other tests.